Transform placements cannot round-trip through the XmlSerializer today. Setting a placement also gives listeners no signal that it moved. I want placements written and read back as their terms or raw values, not as a computed matrix. Setting a different placement should raise a TRANSFORM notice, and setting an equal one should stay silent. The contract of the base class should say this.

TransformBase declares TransformationMatrix as an abstract get/set that returns a computed copy. The XmlSerializer would try to write it as data, even though the real state sits elsewhere: in the point and orientation terms, or in the raw array of a plain matrix placement. So I mark the abstract property XmlIgnore. The concrete overrides get the same attribute, and each subclass exposes what actually should be persisted. I also document the contract on the base. The getter hands back a copy, and setting a different placement raises TRANSFORM. I document IsParameterized and IsUsed too, saying "follows" rather than anything vaguer.

The subclasses have to honour this. Each setter compares against the current matrix, returns early when it is equal, and otherwise raises TRANSFORM. A test should check that assigning the same matrix twice produces exactly one notice. It should also check that a placement read back from XML matches the one written.